The tuning form has three problems. If I try to close it while excitation is still on for an axis, it warns me and stays open, but the output ports are still put back as if it had closed. When I toggle a port bit, the port changes but the grid cell showing it is not redrawn until something else repaints it. In the pps text box, pressing Delete and then typing a digit can lose that digit. Each should behave as expected, with tests that pin it down.

Three separate faults sit in the tuning form. In the FormClosing handler, the excitation check sets e.Cancel = true when an axis is still excited, but fm1.UndoPort(AllChk) runs after that check no matter what. So a refused close still restores the ports, and the hardware state no longer matches a form that is still open. The fix is to restore the ports only on the branch where the close goes ahead. I will put UndoPort in an else, not add a second check of e.Cancel after it. The else keeps the decision in one place.

In the monitor update, the loop sets DataGridView1[tn, i].Style.BackColor for each bit (tn = 10 - j). Changing the style alone evidently does not repaint the cell reliably, so a toggled bit looks stale. I will call InvalidateCell(tn, i) right after the colour is set. That is cheaper than invalidating the whole grid on every tick.

In Tx_pps_KeyDown, the KeyCancel flag is probably set for some keys and read in Tx_pps_KeyPress to swallow the character. Delete raises no KeyPress, so a flag set on Delete survives into the next keystroke and eats a valid digit. I will clear KeyCancel at the start of every KeyDown. That way each key is judged fresh, and a stale flag cannot outlive its key.

Tests: with ExState[1] = 1, closing must leave the form visible and keep the weak-excitation bits (0x08 under mask 0x0C) intact. I will dismiss the warning through EnvironmentTests.OnDialog, which therefore has to become internal. The toggle test should record CellPainting and expect column 9, row 1 to repaint, with bit 0x02 set on port[1]. For the key test, I will send Delete, then D2 plus a KeyPress '2', and assert that the press is not handled.